The groom prefabs are set up differently by each scene that uses them. The groom choice, photo and wedding/dance scenes each register their own version, with different clips and skin parts, and the photo scene registers only the first groom. Whichever setup is in place, some scene will ask for a clip or renderer that isn't there. Every groom should carry everything any of these scenes needs, whatever order the scenes are set up in.

Right now `WeddingScene.PutGrooms` gives each groom breath, some photo, victory and dance clips plus head and body renderers. `ChooseScenes.PutGroomDress` puts the same names again with only the three inviting clips, a 1f length and a body renderer. `PhotoScene` puts just "groom/groom_001" with length-less photo clips, including photo_004 and photo_005, which the wedding version lacks. Probably the last registration wins, so the groom a scene gets depends on setup order. There are also two `Clips` helpers. The private one in `ChooseScenes` takes an Animation that callers create with `AddComponent`, and it neither sets a default clip nor turns off `playAutomatically`.

I'll move one `PutGrooms` and one `Clips` into the shared `Scenes` class. The grooms will get the union of all clips at `WeddingScene.ClipLength`, with both renderers, and every scene will call that. The shared `Clips` reuses an existing Animation rather than adding a second one, and `ChooseScenes` passes the GameObject itself, which is what lets the role character use it. One side effect is that the inviting clips now use `ClipLength` rather than 1f, which I should confirm the groom choice tolerates. The wedding and dance callers need repointing. A test should check that each name in `GroomPerfabNames` ends up with every clip, both skinned renderers, breath_01 as the default clip and autoplay off.